The ECU file code in the diagnostic layer imports namespaces from higher layers such as the view model, simulation, localization and database layers. That coupling gets in the way of building and testing ECU file reading on its own. This file should depend only on what it actually uses.

The file sits in VALLAREX.DiagnosticLayer.ECUFile. It imports the SimulationApplicationLayer, several ViewModelApplicationLayer namespaces, two DataBaseLayer ECU file format namespaces, BasicApplicationLayer.Log, Localization and DiagnosticLayer.File. Several of these are layers above the diagnostic layer. The file probably uses none of them. It seems to need only System, System.Linq, System.Windows, the Converter namespace and ECUFile.SubClasses. Stale imports like these make the dependencies look upward. They also get in the way of a test project that reads DIWA5 readouts through the ECU file classes and checks runtime fields.

I'll trim the imports down to those five rather than move code or add abstractions. Deleting a using changes only how names resolve. If a type, or an extension method from one of those namespaces, is still referenced, the build fails right away and shows it. If a type name were ambiguous across namespaces, removing imports could only narrow the choice. Other files may have the same stale imports and still need a look. The real check is that the new tests compile and can construct ECU files. RuntimeDataTests, for example, reads a KWP_DIWA5_ECUFile and checks its runtime fields.